Saving a callsign fails when the request carries two meta files whose paths differ only in letter case, such as "belv/carvariations.meta" and "BELV/carvariations.meta". Such a request should be accepted, with the last copy of each file used. The save should still pack the part textures and kit, and read the part back.

The callsign endpoint filters `body.Metas`, keeping entries that have a path, non-null text and text under 4,000,000 characters. It then calls `ToDictionary` with `StringComparer.OrdinalIgnoreCase`. Because keys are compared without case, two entries whose paths differ only in letter case collide, and `ToDictionary` throws on the duplicate key. A client that sends the same file twice under another case, as folder listings from different sources can, probably gets an error and the whole save fails instead of packing.

I keep the case-insensitive comparer and group the entries by path with it. For each group I take the last entry's text, so a later upload replaces an earlier one. Skipping duplicates would keep the first copy, which I don't want. The existing pack test gets the carvariations text as a local and sends it twice, under "belv" and "BELV". That test should pin down that the save still packs the textures and kit and reads the part back.